Numbers that already carry an international "+" are passed back untouched because only plain digit strings are recognised. This leaves stored numbers inconsistent. `ActionCultureNum` should also accept a number that starts with one leading "+", and it should never add a second country code to such a number.

At present `ActionCultureNum` returns the number as it is unless it matches "^[0-9]*$". Any number written as "+1555…" never reaches the prefix logic. The needShortNum branch then checks `!result.StartsWith(prefix)`. The comment shows "5551234" becoming "+15551234", so the prefix probably begins with "+". Because only bare digits get through, that check is effectively always true. I'll allow one optional leading plus with "^\\+?[0-9]*$", so that international numbers get through.

Once "+" numbers are accepted, keeping the test against the region's own prefix would be wrong. A number in another region's format, such as "+44…", would have the "US" prefix put in front of it, giving a number with two plus signs. Checking for any leading "+" treats every number that already has a country code as complete. A lone "+" matches the new pattern, and it is left unchanged in this branch because it starts with "+".

The other branch, for needShortNum false, now also receives "+" numbers, and I still need to check how it strips the prefix. Tests should cover:
- "5551234" with "US" gives "+15551234"
- "+15551234" is unchanged
- "+445551234" is unchanged
- "++1", "1+2" and letters are rejected and returned unchanged
- "us" and "US" behave the same